The audiogram test UI code that draws speech and tone curves no longer builds against the current shared data and graph libraries. Several enumeration members it relies on have been renamed there: threshold status, syllabic type, conduction type, speech measurement type, line types, graph line styles and text box style. A path singleton reference has also become ambiguous. Please bring this code in line with the current library names so it compiles again. Drawing should stay exactly as it is today: SRT labels, bone-conduction symbol offsets, line styles and the symbols chosen for speech points.

Today this code refers to enum members that the shared libraries no longer provide. The SRT search walks adjacent curve points and looks for the first pair whose status is `ThresholdStatus.Normal` and whose scores straddle 50%. It only places a label when the syllabic type is not `Syllabic.Undefined`, and it treats `Syllabic.Bi` specially for the norm offset. The marker text box uses `TextBoxStyle.Borderless`. The line-type mapping returns `LineStyle.Solid`, `Dash` and `Dot`, and it switches on `LineTypes.Dash` and `Dot`. Bone conduction is detected with `ConductionTypes.BoneConduction`. The symbol key defaults conduction to `ConductionTypes.Undefined` and folds SRT into `SpeechMeasurementTypes.PB`. None of these names compile any more.

The fix is a rename, not a redesign. I need the member that means the same thing in each case. `Normal` as a threshold status means a heard response, so it becomes `Heard`. This matches the neighbouring speech file, where the S0, SPi and NPi lower points are now built with `ThresholdStatus.Heard`. `Undefined` syllabic becomes `Unknown`, and bisyllabic becomes `MultiSyllabic`. `BoneConduction` becomes `BC`, and the conduction default becomes `ConductionTypes.None`. The graph line styles become `Continuous`, `Dashed` and `Dotted`. The borderless marker box becomes `NoBox`. PB becomes `WR1`. I update the comment in the symbol key so it says SRT shares the WR1 symbol.

One choice needs care. In the line-type mapping here, `LineTypes.None` and any unknown value fall back to a solid line, which is now `LineStyle.Continuous`. The other speech file maps `None` to `LineStyle.None`. I could make the two consistent, but that would change what this graph draws, and this task is only about names. So I keep the existing fallback and leave the comment that says it falls back to Solid.

The path lookups for `notoffsetbc2.txt` and `disablesrtingraph.txt` use `PathSingleton.Instance.Path`. That name is probably ambiguous now, because another imported namespace seems to expose a class of the same name. I could drop a using directive, but that might break other references in the file. An alias would be one more thing to read. Fully qualifying the two uses as `ZALNERO.VO.Common.PathSingleton` is the smallest change and says clearly which one is meant. I should still check that this is the namespace the file was resolving before.

Edge cases stay as they are. If no Heard pair straddles 50%, `srt` stays at `double.MinValue` and no label is set. The break that avoids reading past the end of the data is untouched. The `int.MinValue` norm sentinel still hides the label in the multisyllabic branch. The `bNotOffsetBC` flag still turns off the left or right alignment of BC symbols. Other files that switch on these same enums probably need the same renames. The tone logic and the symbols print element appear to be new code built on the current names, and the remaining callers still need a look.

Tests should pin the behaviour, not the names. A curve with Heard points at 30% and 40 dB and 70% and 50 dB should give an SRT of 45 dB. The same curve with non-Heard points, or with syllabic type Unknown, should give no label. A BC point should be offset unless the flag file exists. Each `LineTypes` value should map to the expected graph style, with `None` mapping to Continuous. An SRT measurement should produce the same symbol as a WR1 measurement.